The monster behaviour script, and several related scripts, are hard to read. They are full of redundant casts, such as wrapping float literals in (float), casting typed arrays to System.Array just to read Length, and casting elements that already have the right type. Some also end a coroutine with a needless trailing yield break. Please clean these scripts up so they read like ordinary idiomatic C#, with no change at all in behaviour. Animations, sounds, timings, random picks and message sends must work exactly as they do now. Cleaner code makes future fixes to monster jumping and death handling less error-prone.

The monster behaviour class works, but it is written in an unusually defensive style. Field initialisers such as jumpTime and maxJumpHeigt wrap literals that are already floats in a (float) cast. Every access to an animation or sound array goes through ((System.Array)x).Length. Every element goes through ((AnimationClip)x[i]).name even though the arrays are already AnimationClip arrays. Single clips like myIdleAnim and myKOAnim are cast to AnimationClip before reading name. The setBlockedFor message passes ((float)0.3f). The newHighscore coroutine ends with a yield break right before the closing brace. None of this does anything, and it hides the real logic, such as the random choice of whack, miss-die, bomb-die and highscore clips.

The cause is simply noise. The casts are identity conversions, or upcasts to a base type whose Length property returns the same value. So removing them is the whole job. I want to drop each redundant cast in place and keep everything else as it is: the same Random.Range bounds, the same fade times (0.2f, 0.01f) and QueueMode values, the same pitch range of 0.5 to 2, and the same checks on publicVars.soundEnabled. I am not rewriting the repeated "pick a random clip and crossfade it" pattern into a helper. That would be a tempting follow-up, but it would change structure rather than just readability, and it raises questions about where the length guard lives. Keeping each line's shape identical makes the cleanup easy to review.

A few edge cases need care. Random.Range with int arguments is exclusive of the upper bound. Passing the array's Length directly gives the same range as before, so every index stays in bounds. The Length > 0 guards stay, so empty arrays still skip playback. Pitch is still set even when sound is off, because the assignment sits outside the soundEnabled check. In the coroutine, removing the trailing yield break is harmless. The method still contains yield return WaitForSeconds(5), so it remains an iterator, and running off the end finishes it just as yield break did. Passing 0.3f without the cast still boxes a float for SendMessage, so the receiver's float parameter still matches.

The same style shows up elsewhere, so the sibling scripts get the same treatment. In the new-highscore trigger, monster disappear manager and monster select script, index-driven while and for loops over GameObject and AudioClip arrays become foreach loops. These iterate the same elements in the same order. I keep the existing comments about spawn rotation and clip playback. In the selection load manager, the (object) casts on ints passed to SendMessage go, since boxing happens implicitly. So do the (float) casts on i inside the Vector3 position, because multiplying by 0.5f already promotes the int. The casts to Component on myCamera also go. The texture manager's string cast on myTextureArray goes as well, which probably relies on that array already being typed as strings; I should confirm that.

In both raycast handlers, the explicit `hit = default(...)` before the Raycast call goes. The out parameter assigns hit, and hit is only read after Raycast has run. One thing still needs a look: whether any other scripts in the project use the same cast-heavy patterns, so the cleanup is consistent.

There is little to assert new, since behaviour should not change. A play-mode check should pin down that calling setNewTarget, dieAnimMisses, dieAnimBomb and newHighscore with empty arrays does not throw and plays nothing. With populated arrays, the check should confirm that a clip from the array is queued and that missOver toggles as before, including returning to false after the five-second wait in newHighscore. For the selection screen, confirm that IDs 0 to 99 still spawn at the same positions.